Scene and UI builder code keeps spelling out empty defaults by hand: empty blocker arrays, blank OutcomeSequence instances, fresh UnityEvents and empty image arrays. This clutters every builder call and hides the values that actually matter. The builders should pass only meaningful values and leave the fields to their declared defaults. The built scenes should behave the same as before.

At present, BuildDeviceSlot hands Kit.Add an explicit "_sceneBlockers" entry holding an empty DeviceSlot.DeviceSceneBlocker array. BuildPortraitBar passes "CustomSwitchOutcome" as a blank OutcomeSequence. The other scene builders follow the same habit: HeroSpawnPoint entries carry Outcome = new OutcomeSequence(), OnMoviePlay and OnSoundEnd get a new UnityEvent, and one builder passes an empty testImageIcon array. These values look like noise and probably just repeat what the components and serialized classes already set up. I plan to drop them and pass only the meaningful field pairs, so that Kit.Add<HeroPortraitBar>(go) takes no extras at all.

The risk is that some field has no initializer, which would leave it null where code used to see an empty instance. This matters most where the code reads the value straight after adding the component. Kit.Get<UnityEvent>(onPlay, "OnPlayEvent").AddListener would throw if OnPlayEvent is not set up. So I need to check how OnMoviePlay, OnSoundEnd, DeviceSlot, HeroPortraitBar and HeroSpawnPoint declare these fields, or how Kit.Add and Unity serialization fill them in. Spawn points that carry a real Sequence keep their explicit Outcome.

A test should build each scene and assert that these fields come out non-null and empty. It should also check that adding the UnityEvent listeners still works.